The level selection screen does nothing today. The back button does not return to the main menu. The "video not available" popup cannot be dismissed. The rewarded-video buttons are not wired up, and locked or video-gated levels are not marked. The screen should work once it is opened.

Start() in LevelSelectionUIManager is empty, and BacktoMainMenu has no body. Nothing hooks up the buttons, so the Back button, the VNAvailable OkButton and the rewarded-video buttons do nothing. The lock and rewarded-video visuals are also never set from _lockedLevel and _rewardedVideo. The helpers already exist: AddListenerRewardedVideo, VideoNotAvailableOk, SetLockedImageByIndex and SetRewardedVideobyIndex. They just need to be called. I'll do all of that in Start and have BacktoMainMenu load the "MainMenu" scene through SceneManager by name. That needs the SceneManagement using. The scene name has to match what is in build settings, which still needs a check.

LevelSelectionScript's condition also needs to change from equality to <=. Then every level up to the furthest unlocked one is playable, not only that one. Tests should cover four things: Back loads MainMenu, Ok closes the popup, the lock and video overlays match the stored indices, and earlier levels stay playable.